The fire-rides scripts are hard to follow because several names say the wrong thing. The ball's current grab point, which lives across frames and decides which pillar the rope attaches to, is called "temp". The follow sphere's equipped skin instance is called "go". A saved score scale is called a position, and the recycled pillar in the map code has an unclear name. A few expressions are also needlessly roundabout. I want these names to describe what they hold and the roundabout bits simplified, with gameplay, scoring, skins and the existing tests behaving exactly as they do now.

In the ball script, the private Transform `temp` is not scratch state. `SetStart` fills it from `mapCon.GetCenterPos()`. A mouse press fills it when it is null, and releasing the grab or `ResetFireSphere` clears it. In between, it drives everything: `ChangeCircleDot` finds the `PillarItem` through `temp.parent.parent`, `WaitLine` and the hold-distance check measure against it, the flight branch draws the line to it, and the attached branch shrinks that pillar's line. So it is the hold the ball is tied to, and calling it `temp` hides the most important piece of state in the class. I'll rename it to `hold` everywhere, including the summaries on `CancelGrab` and `ChangeCircleDot`.

`ChangeCircleDot` has a hidden coupling. It takes `pos` for the joint, but it looks up the pillar through the field. I could make it use `pos` for both. Every caller passes the field itself, so today that would be equivalent. Still, I want this pass to change no behaviour, so I'll keep the lookup as it is and keep the doc note that the field must already point at the same hold. That requirement now reads naturally with the new name. In the same method, the `pos1` local exists only to be assigned to `hingeJoint.anchor` after `connectedBody` is set. I'll compute the anchor inline at that assignment and move the comment about local space next to it. Setting `connectedBody` should not move the ball's transform, so `InverseTransformPoint` should give the same point either way. That is a "probably" worth keeping in mind while testing.

The follow sphere's public `EffectSphere go` is the instantiated skin. It is what `CreateSphere` spawns, places at local z -0.1 and reads `lineId` from to pick the rope renderer. I'll call it `skin` and rename the `_sphere` array in `CreateSphere` to match. Because the field is public, every user has to move with it. That means the death and scoring calls in the ball script, `SetStart`, `PillarItem`'s reset of the streak to 1, and the two test assertions. The field is `NonSerialized`, and `temp` and `scoreInitPos` are private with no serialization attribute. So I expect no inspector data to be lost, but I'll search the project for any remaining `.go` uses before I finish.

Smaller fixes come along in the same pass. `PillarItem.scoreInitPos` stores `score.localScale` and is written back as a scale, so it becomes `scoreInitScale`. In `MapControl`, the child moved from index 0 to the end becomes `recycled`. `SetActive(x ? false : true)` becomes `SetActive(!x)`. The `as GameTweenBase` and `as GameTweenBase[]` casts in the tween extensions add nothing, because the generic calls already return those types.

I'm leaving the misspelled class names `FiireSphere` and `FllowSphere`, and the `fllowSphere` field, alone. Renaming them touches scene and prefab references and does not belong in a rename of private state. The Chinese comments also stay.

The existing tests are what should pin this down. After three perfect gates, `conCount` is 3, the text reads "+3", child 2 of the skin is active, and the Good gate's collider is off. Choosing skin 1 leaves the skin's `indexId` at 1, `lr` the same as `lrs[1]`, and the saved preference at 1. Beyond compiling against the new names, it is worth checking that a release still leaves the hold null, so a fresh press picks up the centre hold. A reattach should still swing about the same anchor.